Paths to the queue, config and template folders are built by joining strings with hard-coded backslashes. On hosts that use a different directory separator, the application folder and mail queue files resolve wrongly or fail. Path handling should follow the platform's own separator.

Right now AppDir takes My.Request.PhysicalPath and cuts it twice at LastIndexOf("\"). This drops the file name and then one more folder. If the path contains no backslash, LastIndexOf returns -1 and Substring throws. The queue file name is then built by concatenating AppDir, "\queue\" and MessageName. Both steps assume Windows separators. Calling IO.Path.GetDirectoryName twice gives the same grandparent folder while honouring the platform separator. IO.Path.Combine(AppDir, "queue", MessageName) replaces the manual concatenation in the same way.

The same backslash pattern is repeated for the config, bin, template and pickup paths in other pages, so those need the same treatment. The multi-argument Path.Combine overload depends on the target framework, which I still need to check. A test should confirm that AppDir still returns the grandparent of the request path, and that the message is written under AppDir's queue folder with the given name.